The test world's save point can't be read the way the real game reads it. Every test that walks up to it has to retag it as "item" and bolt on an "itemCue" child with a renderer first. The player's torch also has no trigger volume, so anything that reacts to the torch touching it never fires. The built world should provide both, so that save, menu, map and boss tests work against the palace as built.

Today SavePoint() makes a bare object named "SavePoint" at (0, 0.5, 3) with an AudioSource and scrSave. It has no tag and no children. The menu/save tests work around this with a helper that finds the object, sets its tag to "item" and adds a Renderer on an "itemCue" child. The player's read action looks for the "item" tag, and the orbit camera watches that cue and asks whether its renderer is visible while the prompt is open. That fix belongs in the world builder, so every test gets a readable save point and the helper can go away. I'll pass the "item" tag through Obj's third argument. I'll add the cue with Model("itemCue", go, 1), which gives it a renderer with one blank material, since nothing obviously indexes more. I'll also update the comment on Model to say "model" rather than "mesh".

The torch "aTorch1" under the left hand has a Light and scrTorchlight but no collider. I'll give it a Trigger box of 0.2 per side, offset 0.5 forward along local z so it sits roughly at the flame. Other code probably sees this trigger, so the new boss and map tests need a look. The save test should still pass through WalkUpAndRead with no manual tagging.